The per-tab screen tests only check that a fixed label or prefix appears somewhere on the screen. A tab could show a label with an empty or wrong value and still pass. For example, "Cores | " passes even when no core frequencies render, and "Download | " passes with no path after it. The tests should confirm that each tab shows real values from the test device, such as a numeric uptime, per-core frequency or a dash, the download directory path, and thermal readings or an access-denied notice. The battery tab should also be shown to refresh when the device's level changes.

Right now EachTabShowsTheDevicesValues opens a toolbar tab, optionally taps an expandable item, waits, and then uses Assert.Contains with a literal substring. Several of those substrings stop at the separator: "Cores | ", "Download | ", and a bare "Thermal". So they only prove that a label rendered, not that the value beside it came from the device. That leaves room for regressions where the formatting survives but the data is missing, and the test would not notice.

I want to switch to Assert.Matches and turn each expectation into a regular expression. I prefer that to writing more Contains assertions per tab, because some values can't be predicted exactly. Uptime is a running number. A core frequency may be unreadable, so I accept either a dash or digits followed by MHz, and I check "Core 1" instead of "Cores". Thermal zones may be denied on the emulated device, so I accept "Access denied" or an indented line with a name, a pipe and a digit. For the system tab I use [\s\S]* so one pattern can span from the Android version line to the uptime line. The download row should end in sdcard/Download. Switching to regex means I have to escape every existing literal: pipes, parentheses and dots in package and codec names. If I miss a pipe, the pattern becomes an alternation and the test passes trivially. I also need to confirm that the screen text really uses "\n" followed by two spaces for indented thermal rows; that is probably the renderer's format, but I should check.

For the battery test, the static check doesn't show that the tab updates live. After the existing assertions I'll set HostDevice.Data["battery"]["extras"]["level"] to 79, wait, and assert that "Level | 79.0% (Discharging)" appears. That pins down that the tab re-reads the device data instead of caching the first value. The exact key path is assumed to match how the test phone serves battery extras, so it still needs a look.